The sync/import code in Shared.Xm8Operations no longer compiles against the current Core and Ixrerio libraries. Their API surface has moved: some calls now use out parameters instead of ref, log levels and enum members have new names, `GetName` needs an explicit name style, `XactZipDirectory` resolves ambiguously, and the user-data upsert takes differently named arguments. Bring this file in line with the libraries that neighbouring Shared files are also being updated for, so that the mobile sync and import paths build and behave as before.

Right now the file talks to the older library surface. It calls `xZip.Load(tableBytes, ref reason)`. It logs with `LogLevel.WARNING`. It wraps the zip in an unqualified `XactZipDirectory`. It reads `table.GetName()` with no arguments. It seeds a local project filter through `UserData.AddOrUpdate` using the named arguments `isShared`, `userCode`, `key`, `jsonStr` and `xactDoc`, with `UserDataType.ProjFilter`. Against the current libraries none of these resolve. Sibling files are already being moved to `out reason`, `LogLevel.Warning`, and namespace-qualified `Core.Sys` types where a bare name is ambiguous. For consistency I follow the same conventions here rather than adding aliases or wrapper shims.

Most of the edits are mechanical. For `XactZipDirectory` I qualify it as `Core.Sys.XactZipDirectory`. In another Shared file the bare `FirstTimeIni` would pick up Core.Data's type rather than the intended Core.Sys one, and I'm assuming the same kind of clash applies here. A using alias would also work, but qualifying at the single call site is smaller.

For `GetName` I pass `NameStyleEnum.Database`. The result is uppercased and used to sort each table into the base-instance set or the instance set. It is probably matched against table names coming from sync data, so the database-style name seems right, but I should confirm that this matches what the old parameterless overload returned.

The `AddOrUpdate` call needs the most care. I remap the arguments by position and meaning:
- `exists: null`
- `user`: the user code
- `type: UserDataType.ProjectFilter`
- `code: "local"`
- `desc`: empty string
- `doc`: the `ProjFilterDoc`

The risk is that `desc` is not really the old `jsonStr` slot. I need to check the new signature before relying on this.

A test should import a small table zip and check that rows land and that the failure path logs a warning. It should also confirm that a fresh user ends up with exactly one "local" project-filter record.